The app's service locator only knows about a few local data providers: issue comments, labels, segments and the like. The rest of the local store has nothing to serve it. That covers categories, companies, contacts, inspections, inspection types, issues, observations, photos, projects, incidents, dictionary values, corrected and unsafe details, and the V2 inspection dashboard. Any code or test asking the locator for one of these finds no registered implementation. All of these entities should be resolvable so the app works from the local database.

At startup the registration method wires each abstraction in DataProvider.Abstraction to its concrete class in DataProvider. Today it stops at IIssueCommentProvider, ILabelProvider and ISegmentProvider, and then moves straight on to the services such as ISettingsService. The providers for the other entities are being written as sealed classes over BaseProvider<T>, for example PhotoProvider, UnsafeDetailsProvider and ProjectProvider. Each one maps its type with LexInstance and then calls Initialize.

Several of these providers reach each other through the locator at runtime rather than through constructor injection. PhotoProvider.DeleteByInspectionId asks ServiceLocator.Current.Get<IObservationProvider>(true), and ProjectProvider.SelectSegmentCount asks for ISegmentProvider. So each one has to be registered, or those calls will fail at runtime. The tests do the same: they call Get<ICompanyProvider>, Get<IContactProvider> and Get<ICategoryProvider>. I'll add one Register call per interface next to the existing provider block, matching the pattern already there, with no factory or reflection scan. Explicit pairs keep the list easy to read and fit how the existing lines are written.

The dashboard has two versions, and the interface to register is IInspectionDashboardProviderV2, so I need to be sure that pairs with the V2 class. I should also check that each class name matches its interface exactly. No service registrations change.

A test should resolve every newly registered interface through the locator and get a working instance back. It should also cover cross-provider paths like deleting photos by inspection, which only work if the observation provider resolves.